Every integration test that needs a fresh PostgreSQL project database builds it from scratch with a plain CREATE DATABASE. It then relies on UpdateDataBase to build the whole schema each time. This is slow and repeats the same work in every fixture. Test databases should instead start from a shared, already-prepared project template, so fixtures set up faster and consistently.

Right now the fixture in Part009DevExTests issues "CREATE DATABASE" plus a random "mbcs_009dx_" name. It then connects and runs "CREATE TABLE MultiBaseCS (ID INT)" before handing the connection string to clsApplication. The other test classes (Part001, Part002Ui, Part005*, Part006, Part009FFH, Part028StandIn) use the same pattern. I want all of them to clone a prepared database by appending " TEMPLATE " and TestDb.ProjectTemplate. Cloning is cheaper than rebuilding the schema per fixture. Keeping the template name in TestDb means one definition is shared by every test class instead of each class hardcoding its own copy. How TestDb builds and refreshes that template is still something I need to confirm.

There is one edge case. The template probably already contains MultiBaseCS, so the plain CREATE TABLE would fail with "relation already exists". I'm switching it to CREATE TABLE IF NOT EXISTS, which works whether or not the template has the table. The connect-and-update steps after it stay as they are. A test should confirm that a cloned database connects and that UpdateDataBase still succeeds on it.